The generated message readers and writers in GameServerNotifications.Messages are cluttered with redundant casts, such as casting the result of reader.ReadInt32() to int. This noise makes the serialization code harder to read and review. The wire format and behaviour must stay exactly the same.

In this message's InnerReadV1, every guard before a field has the form "if no data is left in the group, or (int)reader.ReadInt32() != 42, return". ReadInt32 probably already returns int, since elsewhere its result is stored straight into int fields. If so, the cast does nothing. The same pattern repeats across the sibling message classes. Some use it in the one-line guard. Others assign to a temporary check variable before comparing. Some also have writer.Write(((int)(42))) or casts like (bool)reader.ReadBoolean().

I'm removing the casts, and the temporaries where they exist, rather than pulling the guard into a helper. A helper would alter the structure of the generated output, while removing the casts leaves the read order unchanged. One thing I need to confirm is that ReadInt32 and ReadBoolean really return int and bool. Otherwise dropping the cast could change overload resolution or how the comparison behaves.

For writer.Write(42), a bare int literal should pick the same int overload as the cast version. It is worth checking that GruntWriter has no overload that would take it instead. The file-specific part here is the casts on the 42-marker guards in the reader. The casts on the (Platform) enum are real conversions and stay.

The generator templates probably need the same edit, or regeneration will bring the casts back. A round-trip test should pin down that write-then-read gives equal objects. It should also check that a missing marker still causes an early return.